The label in groupBox3 that shows the recomputed open-stage ratio (chain or belt) after pressing button6 is named `labeUl`, which is a typo. The name leaks into the designer code, the control's `Name` property, the click handler and the UI test that looks the control up by name. Rename it to `labelUl` everywhere so it matches the other `label…` controls. This is a name fix only: the value shown, its formatting and the label's layout should stay exactly as they are.

Today `button6_Click` makes `labeUl` visible and writes the recomputed ratio into it. In schemes 1, 2, 6 and 0 that is `Gear.uCh`. In schemes 3, 4, 7 and 9 it is `Gear.uBel`. In schemes 5 and 8 it is whichever of the two is recalculated, depending on `ChangePer.Change`. Each value is formatted with "{0:F2}". The arithmetic is fine; the only problem is the misspelled field name. Because C# binds the identifier at compile time, I have to rename the field declaration, the `new Label()` construction, the `Controls.Add` call, the property block and the uses in `button6_Click` all at once. Otherwise the form no longer compiles.

There is one runtime catch. The designer also sets `Name = "labeUl"`, and the test finds controls by that string through `Text(form, "labeUl")`. That string must become "labelUl" as well, or the test's lookup will miss the control. I'll leave Location, Size, TabIndex 71, the "label26" placeholder text and Visible = false untouched, so the layout doesn't move. Editing the designer file directly is fine here because this is a plain rename. Afterwards I still need to search the project for any other reference to the old name, such as a resx entry or another form. The existing test, which presses button6 and expects "1.78" with `Gear.uBel` ≈ 1.78273, should keep passing under the new name. That shows both that the lookup works and that the behaviour is unchanged.